Two model objects that deserialize identical JSON, including identical unknown extra fields, compare as unequal. Their additional properties are compared by reference, so equality depends on object identity. That breaks dictionary and set lookups and test assertions. Equal extra data should mean equal models, with consistent hash codes.

Right now Equals finishes by comparing AdditionalProperties with ==. That is a reference check on whatever object the property returns, probably a fresh or cached dynamic object per instance. So two separately deserialized models with the same extra fields never compare equal. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. One model's comment notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. So the property is not a good thing to compare. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality, and the hash agrees with Equals. DeepEquals treats two nulls as equal, which matters when neither side had extras.

The hash is still guarded by the AdditionalProperties null check. I leave that as it is and probably confirm that EqualityComparer copes if _jsonExtensionData is null. The same pattern repeats across many models, so I apply it uniformly. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that differing extra values make the models unequal.